Two dress-room tests open the cupboard doors by calling the door component directly. That skips the tap handling a player actually goes through, so a broken tap-to-open path would go unnoticed. These tests should open the doors the way a user does.

Right now the two cupboard tests that pull out a dress, one with a free hook and one that also has boots, call `doors.Open()` directly. They then let `StandIn.Run(1.5f)` play out the animation before dragging garments. Calling Open bypasses input entirely, so the tests prove the pull-out logic but not that tapping the cupboard opens it. I want the setup to go through the same input route as play. So I advance one frame with `StandIn.Step()` so the scene's components are initialised after `Body()`. Then I `StandIn.Tap` at (1.7, 0, 0), which is probably where the doors sit in this test layout. I'll check that against the cupboard's collider.

The run of 1.5 seconds stays the same, so the doors should be fully open before `PullOut` starts, just as before. If the tap misses, both tests should fail at the pull-out stage rather than pass silently. That failure is the coverage I'm after. Other tests still calling `doors.Open()` could get the same treatment later, but I'm limiting this to these two.